Reading the outlining regions a parse produced for an open document is awkward. EditorRulesTests and EditorTests go through a static helper that indexes MiniShell.TextManager.Sessions by the window's buffer. The options tests and the console program repeat that lookup by hand, each with its own TryGetValue and unwrapping. The open document window should be able to report its own outlining regions, in text order, and report none when nothing has been collected. Tests and tools would then state what they check and stop depending on how the fake text manager stores sessions.

Today EditorTests holds a static helper, Regions(DocumentWindow), that returns MiniShell.TextManager.Sessions[window.Buffer].Regions projected to each r.Region as a List<NewHiddenRegion>. EditorRulesTests calls it in every outlining check: nested classes and namespaces, edits followed by WaitForParse, #region markers with banners, unterminated code, and the stop-hiding and collapse-to-definitions commands. OptionsTests and the console Program do not use it. They each call TryGetValue on the sessions dictionary and unwrap r.Region themselves, so the same knowledge of FakeHiddenTextSession exists in three or four places.

The cause is that the regions belong to the document, but the only way to get them is through the text manager's internals. OptionsTests goes further and opens documents with Ide.OpenDocument and a temp path of its own, instead of the Open helper in EditorTests. I want DocumentWindow to expose a Regions property. It will do the session lookup once and hand back the plain NewHiddenRegion values in text order.

I could keep the static helper and make it public to the other callers. That still ties every caller to EditorTests, and Program would need a test class to reach it. A property on the window fits better, because the window already owns Buffer and Source and the callers already hold a window. Callers index regions[0] for its banner and read .Count while polling, so the property should return a list and not a lazy sequence.

The edge case is a buffer with no session yet. The old helper used the indexer and would throw in that case. OptionsTests used TryGetValue because it polls with Ide.RunUntil(() => ... Count > 0, 5000) before the language service has necessarily created a session. For that polling to go through the property, the property has to return an empty list when no session exists, not throw. The HTML-only page test and the check after OUTLN_STOP_HIDING_ALL call Assert.Empty on the regions. I still need to confirm whether a session always exists at those points. With an empty result for a missing session, those assertions hold either way.

Here is what changes with it. The static Regions helper comes out of EditorTests, and every use in EditorRulesTests and EditorTests becomes window.Regions. OpensOutlined and RegionStartLines in OptionsTests switch to EditorTests.Open and poll on window.Regions.Count. RegionStartLines no longer needs the FakeHiddenTextSession local. Program prints from window.Regions without the TryGetValue guard. While I'm in Program, I'll replace the Substring over Offset and LineLength with a buffer.LineText(i) helper so the colorizer loop reads cleanly.

The tests themselves are the check. Every expected span string and banner prefix in EditorRulesTests, such as "1:12-11:1" and "Helpers", should be unchanged, along with the dwState values after collapse to definitions. If they still pass, the property returns the same regions in the same order as the old helper. The options tests that poll for regions confirm that a window with no regions yet reads as empty rather than throwing.